Several methods on the VesselAPI client interface have placeholder signatures. GetBilgeSludgeEventDetailForELB and GetFleetById claim to return INavigationContext. GetCIICorrectionSummaryByPosId and GetHierarchyExplorerMapping take a bare object as the request. Callers get no help from the compiler. They have to cast results to the real DTOs and can pass any payload to the POST endpoints. Each of these methods should use the types that the endpoints actually return and accept, so that calls are checked at compile time. The same problem affects sibling API clients.

Today the interface declares GetBilgeSludgeEventDetailForELB(dischargeId) and GetFleetById(selectedFleetId) as returning Task<INavigationContext>. The matching implementation deserializes the GET response straight into that interface type through this.Get<INavigationContext>. That type says nothing about the payload shape and probably can't be deserialized into. The neighbouring method GetBilgeSludgeEventDetailToLink already works with LinkBilgeSludgeEventDetailResponse. That makes it the natural return type for the ELB detail call. Fleet is the obvious type for GetFleetById, next to GetFleetDetailById returning FleetDetail. The two POST methods accept object and forward it as PostAsJSon<..., object>. So the JSON body is whatever the caller happens to hand over.

I'll tighten each signature to a concrete type rather than add overloads or keep object with runtime checks. The rest of the client already follows that pattern, for example PostAsJSon<List<ComponentCategoryTreeResponse>, ComponentCategoryTreeRequest>. For the request bodies I'll introduce GetCIICorrectionSummaryByPosIdRequest and GetHierarchyExplorerMappingRequest. Their properties must match what the server binds, so I still need to check the endpoint contracts. The implementation class has to change in step, including the generic arguments on Get and PostAsJSon. If INavigationContext stops being used, the using for EvraTo.Framework.Common.Services can go. The PurchasingAPI client has the same pattern, with GetEntInvComparatorDetail, GetEntityUnmatchedDetailForEdit and SearchEntityComponentPaged, so I'll fix those at the same time.

This is a breaking signature change. Any caller passing anonymous objects or casting the INavigationContext result will stop compiling. I need to find those callers and update them. Tests should check that a sample JSON response for each GET deserializes into the new type with its key fields populated. They should also check that the POSTs serialize the typed request with the expected property names and hit the same URLs.